The signage context menu has no way to send the collected usage counts to the back office on demand. The only option is to wait for the timer to send them. Operators want a "Report" entry that sits right after "Refresh" and sends the counts immediately, in the same way that "Refresh" fetches content immediately.

The context menu is built in a fixed order: title, Preferences, Refresh, License, About, TELTEVEX.com, Updates, Help, Quit. One test right-clicks the viewer, catches the MenuShown, and asserts that exact comma-joined list of item texts. I am adding a "Report" MenuItemPlus with a Tico.Report icon and no shortcut, and it goes through OnMenuPress like the others. That means this expected string needs "Report" between Refresh and License. The Updates submenu assertion stays the same.

The order check is worth keeping as one exact string. It catches both a missing item and an item in the wrong place. The behaviour belongs in the back-office test, which I am renaming to cover Refresh and Report. After refreshing, it counts one "Signs"/"Menu" event, clicks Report, and checks that exactly one file in the Reports folder holds value="Menu" count="1". While I am in the menu code, I am also pulling the shared fixed-dialog setup into a DialogForm base class.